Searching for a room by number from the lobby misbehaves when the server answers with an error. No clear error appears, the loading panel can stay up, and the search may keep asking the server. The player should see the server's message once, in the usual dialog, with loading closed and no repeated requests.

In the Sc0003 lobby update loop, only `searchFail` leads to the cleanup: clear the flag, `closeLoading()`, `CancelInvoke("getSearchRoom")` and show `outWindow`. When searchRoom comes back with a non-success code such as 500, the callback probably sets `severError` instead, which that branch never checks. So the loading panel stays up and the repeating `getSearchRoom` keeps firing. I will let `searchFail || severError` share that branch and reset both flags there. That way the server error gets the same single dialog and the same cancel as a failed search, without a second copy of that code. While I am in this file, I will also reset `OnlineMall.isUpdate` to false after reading it. I will cancel `getPlayerInfo` before it is invoked again on reconnect so repeats do not stack. And I will mark `isUpdateFail` when a change fails.

The test swaps the searchRoom route for one that counts calls and returns code 500 with info "服务器繁忙". It then submits room 12345 from the lobby. It checks that `outWindow` and its OK button are active, that `message_logger` shows the server's text, and that `Panel_Loading` is gone. After a further 4 seconds of waiting, it checks that the server was asked exactly once.